The node part-number enum and its members still use the vendor "ADI_" prefix. They should move to the project's own naming everywhere they are used. Otherwise the base classes, every override, the file parsers and the slave cells no longer agree and the build breaks.

This control overrides UpdateSelectedIndexfromPartNum with the old NodeProperties part-number enum as its parameter. For ADI_A2B_PART_NUM_STR_ADAU_1772 it sets cmbxPartNum.SelectedIndex to 0, which raises the selection handler when the index changes. The base virtual methods are being retyped to RALDAREN_A2B_PART_NUM_TYPE. Once that happens, this override no longer matches any method it can override and will fail to compile. A compatibility alias or an extra overload would only keep both names alive. So I retype the parameter and the case label directly, which fits the other controls that are switching to RALDAREN_A2B_AD2435 and similar names.

The ADAU_1772 member keeps its ADI_A2B_PART_NUM_STR_ prefix. That is probably how it stays in the renamed enum, but I need to confirm that against the enum definition. Other places also need checking: ADI_A2B_NODE is left as is, while the product-generation enum is renamed too, and further callers may still use the old names. A test should confirm that the solution builds and that passing the ADAU_1772 part still selects index 0.